The chart library's source files carry many `using` directives for namespaces they never reference, notably the `Views.View2D` namespace, which appears all over. This clutter hides the real dependencies between parts of the library and adds warnings. Trim each file's imports to what it actually uses, with no change in behavior.

In this file the `using` block imports `ElvaRo.DomainDefinitions`, `Views.View2D`, `Series2D`, `DataGenerators`, `Predefines` and `ElvaRo.WPF.ChartingMT.StyleDefines`, and the file probably uses nothing from any of them. The types it does use seem to come from `RenderingDefinitions`, `RenderingEngine`, the 3D view and series namespaces, and SharpDX, so those stay. The same leftover pattern, especially the `View2D` import, runs through many other files: axes, data cursor, chart manager, Smith view and the main control code. I want to clean them up together so the dependency picture stays consistent.

Turning off the IDE warning would be the wrong fix, since it only hides the noise. I keep everything that is still referenced. If an unqualified name breaks once an import goes, that file needs a narrower import added, as the chart manager file does when it gains `ElvaRo.RenderingDefinitions`. I also need to watch for extension methods and conditional-compilation blocks such as `ULTIMATE_LC`, because an import there can look unused when it isn't. The test is a clean build of every configuration, with existing tests unchanged.